The proxy code that forwards requests through the Web Adaptor hard-codes its magic numbers inline. The Workflow Manager server port (13443) is typed straight into the URL it builds, and the stream copy buffer size (8) is repeated wherever a request body, a server response or an error response is copied. The same habit shows up elsewhere with cache expirations, portal ports and timer intervals. These values should be defined once in a shared, named place, so that anyone tuning a port or buffer size changes it in one spot and the copies cannot drift apart. Behaviour should otherwise stay the same.

Right now, when the path's third segment is "workflow", the forwarding code builds a new URL. It joins "https://", the incoming host, the literal ":13443", the remainder of the path and the query. Further down, a byte array of length 8 is allocated and the literal 8 is passed again as the count to every Read call. That happens when the incoming request body is cloned into a MemoryStream, again when the server's response is streamed back through BodyWriter with its own 8-byte array, and once more when an error response from a WebException is written out. The array length and the read count only agree because someone typed the same number each time. If one of them is edited on its own, reads either waste the buffer or ask for more bytes than the array holds.

I want one source for these values, so I'll pull them into WebAdaptorConstants, which other code already pulls in from the Utils namespace. The workflow URL will use a named workflow-manager HTTPS port plus a colon constant in place of the ":13443" literal. Every buffer allocation and every Read count will refer to the same BUFFER_SIZE. I could instead read the count from buffer.Length locally, but that only fixes this file. The others repeat the same pattern with 6000 for cache expiry, 7443 and 7080 for portal ports, 443 and 80, and hour and minute multipliers for the polling timers. A shared constants class covers all of them the same way.

The error path needs care. It reuses the buffer allocated at the top of the method rather than allocating its own, so that allocation and the Read in the catch block must use the same constant, or the error copy can overrun the array. The workflow port constant must still produce exactly 13443 in the URL, with no double colon and no missing one. It also matters that DEFAULT_CACHE_EXPIRATION can stand in as an optional-parameter default in the cache interface and its implementation. That only works if it is a compile-time constant, so it has to be declared const rather than static readonly. The other ports and intervals need no such treatment, since none of them appear in default parameter values.

Tests should pin the workflow rewrite: a request whose third segment is "workflow" becomes https, the same host, port 13443, the rest of the path and the original query. They should also check that request bodies and proxied responses pass through byte for byte. That includes bodies smaller than the buffer, exactly one buffer long, and longer but not a whole multiple of the buffer size. The error response body should also reach the client intact along with the 500 status.